The CRM data layer's hotel query can no longer rely on a bare `Functions` reference to find the header table names for the Tab_Est and Tabcia73 books. That reference needs to point unambiguously at the eBOOK data-layer helpers so the project builds and the query keeps reading the same tables.

When `HotelId > 0`, this method loads the general configuration through `CLS_GeneralConfigDAL.GetEntityObject`. It then resolves the header table names for `Cfg.Tab_EstBookId` and `Cfg.Tabcia73BookId` with an unqualified `Functions.GetHeaderTableName`. The select against tabcia and tabest is built only when both names are non-empty. Inside `Namespace CRM.DataLayer`, the compiler has to work out which `Functions` is meant. Now that more code lives under the `eBOOK.DataLayer` namespace, that bare name probably becomes ambiguous or could bind to the wrong type. I still need to check exactly which symbol collides.

I could add an Imports alias, but every other CRM data-layer class is getting the same treatment: each call is written as `eBOOK.DataLayer.Functions`. Full qualification keeps this file consistent with them and does not depend on the file's imports. The one event-handler file that needs a `CoreFoundation.` prefix sits outside this namespace, so that form doesn't apply here. Behaviour should not change. The empty-name guard still skips the query, and the SQL text stays the same. A test should confirm the project compiles and that a positive `HotelId` still produces the same two table names and the same select.